In the test scene setup, non-monster entries of the monster table (such as the wave's barrel) and the breakable objects that DestroyController places by name are built like creatures. They carry health, NPC controller, walk-around and animation behaviour, or a health controller with SObjAnimation. The result is that a wave's barrel is treated like a monster, so a wave may wait on it, and hitting it does not break it the way a scene object should. These props should be breakable scene objects: a hit breaks them, and a wave does not wait for them. The comments describing the obstacles and the models should be brought in line with this.

Right now ModelPrefabs walks the monster table and splits the entries on whether m_sModel starts with "Monster/". Models with that prefix get HealthController, NPCController, NPCWalkAround, NPCAI and NPCAnimation. Every other model gets the same set minus NPCAI, and is tagged "corpse". The breakable objects from m_pDestroyObjectTable that Resources.Load cannot find are built separately, with HealthController and SObjAnimation. So a barrel in a wave is a monster that simply does not think. Anything that counts live monsters, or checks for a "corpse" tag and an NPCController, probably treats it as an enemy the wave has to clear, and its breaking goes through the health and animation path rather than the scene-object path.

The fix is to make both kinds of prop the same kind of thing: a model tagged "Untagged" with only DestroyModule on it. DestroyModule is expected to re-tag itself "seobj" when it starts, and a short comment will note that. I'm choosing not to keep HealthController and add DestroyModule on top of it. Two hit handlers on one object could conflict, and leftover NPC components would probably still let a wave find the barrel. Both branches end up identical, so the destroy-table loop and the non-"Monster/" branch mirror each other.

One edge case needs checking: that DestroyModule really sets the "seobj" tag in its start and does not require a HealthController or an animation component to be present. That still needs a look. Monster-table entries that don't use the "Monster/" prefix also lose their attributes from the table. That is intended, since they are props. The model comment changes to say this: monsters take their attributes from the table, while the breakable scene objects (the wave's barrel and DestroyController's objects) are broken by a hit and not waited for by a wave. I'm also rewording the obstacles comment so it says the wall is 3 units to the side of the start, with the well on the other side, instead of naming left and right.

A test should spawn a wave that contains a barrel and check three things: the wave completes once the real monsters are dead, with the barrel still standing; one hit breaks the barrel; and the barrel is tagged "seobj" after its start. The same hit check should cover a DestroyController object.